The plugin code has collected small pieces of noise that make it harder to read and review. There is a private field that nothing seems to use, and locals are declared on one line and zeroed on the next. Values are stored in a temporary only to be returned on the next line. Tuples are built with a long explicit generic constructor. There are also redundant casts and similar leftovers in nearby files. I want this tidied so the intent of each method is obvious, with no change at all to runtime behaviour, receipt output or payment handling.

In the plugin class, several spots carry ceremony that adds no meaning. A private IDisposable field named `text` sits among the static CurrentUser, CurrentOrder and card members, and I expect nothing in the class reads or assigns it. I still need to search the class before dropping it, because it is private and only the class can refer to it. In the cash-cheque and bill-cheque builders, `percent` and `sum` are declared and then set to 0 on a separate line. Each builder also puts its CashCheque or BillCheque into a local `bk` just to return it. Three calls to SetPaymentTypes spell out `new ValueTuple<IOrder, IOperationService, IViewManager>(...)` around values that are already there.

I am only removing noise. Declaring with `= 0` is the same as the two-step form. Returning the object initializer directly yields the same object. The field removal changes nothing if no code touches it. For the tuples, I am choosing plain tuple literals over adding a helper or changing the SetPaymentTypes signature. The literal is target-typed to the parameter, so the element types stay the same and the method does not change.

The tuple literal has one edge case. The call in the order-loading loop passes `null` as the third element. That only compiles because the literal is target-typed to the IViewManager slot, so it depends on SetPaymentTypes having a single overload that takes this tuple. I'll confirm there is no other overload that could make the call ambiguous. In the other two calls, `ctx.Item3`/`ctx.Item4` and `ctx.Item2`/`ctx.Item3` must still convert implicitly to IOperationService and IViewManager. The compiler will check that, just as it does now.

The same tidy-up goes through the files that change alongside this one. I'm dropping casts on settings values and balances, an interpolation with no holes, a cast to Action around Dispatcher.Invoke lambdas, an extra `.ToString()` on a string, a local alias for `Http`, and a pre-declared `_` that becomes a discard. Each cast removal depends on the source type already converting implicitly to the target type, so I'll check those types before relying on a clean build. Since behaviour must not move, a successful build is the main gate. A regression check should confirm that the bill cheque still shows the same discount percent and result sum, that the cash cheque footer still carries the customer name, and that payment types are still set when a guest's data is present.